When a batch is built from stored transactions that include an account validation, the batch summary count still counts every stored string, including the skipped validation. It should count only the checks actually sent as deposits, because the host matches the count against the deposits it receives.

Right now the batch builder sets BatchSummary.Cnt to serializedChecks.Count, the number of strings passed in, before the filtering by type that drops entries such as a stored account validation. So a batch holding one real check and one validation reports two while sending one deposit. The existing comment says plainly that the count is taken before filtering. The fix is to take the count from the checks list that is built after filtering, so it matches what goes into TenderData.Deposits. Summing or recounting the deposits separately would work too, but checks is already the filtered collection the loop uses.

A test should store one built check and the output of ProcessAcctVal, run ProcessBatch, deserialize the result, and assert there is a single deposit and Cnt equals 1. TotalAmt probably already comes from the filtered loop, but that still needs a look.